Calibration state is global today: one CalibrationManager is shared by every host in the process. When more than one host window or session exists, creating or refreshing calibrations for one host overwrites or disturbs another's. Each host should have its own calibration manager, tied to its own plugin collection. Then the "requires calibration" prompt, cancellation and refresh affect only that host.

Right now this file reaches for CalibrationManager.Instance as a single static. It checks RequiresCalibration inside the dispatcher callback, binds the CalibrationDialog's DataContext to it, reads Cancelled afterwards to decide whether to DiscardSession, and calls Refresh in RefreshCalibrations after a null check. Elsewhere, CalibrationManager.Create is called with ActivePlugins, both in the constructor path and when ActivePlugins is rebuilt as an empty collection. Whichever host calls Create last wins. So a second host replaces the first host's manager, and the first host's dialog and refresh then run against the wrong plugin collection. The fix is to key managers by the host's hostId. Create takes the hostId along with the collection, and every lookup passes the same hostId. I'd rather not hand the manager instance around through constructors, because this file and others already reach for it through the static accessor, and keeping that pattern with an id keeps the edits mechanical.

Every call site has to switch together. That includes the dialog's DataContext, which must be the same instance whose Cancelled flag is read afterwards. The null check in RefreshCalibrations still matters, since a host may not have created its manager yet. It probably needs a look to confirm whether Instance(hostId) returns null rather than throwing for an unknown id. When the collection is rebuilt, Create should replace only that host's entry. A test should create managers for two hostIds and check that refreshing or cancelling one leaves the other untouched. It should also check that re-creating a host's manager replaces it.